The race view code uses vague local variable names that make it hard to follow. Examples are `tmp` and `tmp2` for the position and laps rectangles that get repositioned when a FaceCam session is running, `tmptrack` for the current campaign track, and `_track` for the localized track name used in the finish-race mail. These should be renamed to say what each one holds, so that future maintainers can read the finish and layout logic without tracing every lookup. Behaviour must stay exactly the same. This is a readability cleanup only.

In the FaceCam branch, the code looks up the "Position" child of `raceInfo` and the "Laps" child of `miniMap`. It takes their RectTransforms into `tmp` and `tmp2` and sets their anchored positions to (480, -64) and (-480, -64). Those names don't say which element moves where, so I'll call them `positionRect` and `lapsRect`. In the finish path, `tmptrack` first holds the track from `GetTrackByNum` using the saved campaign, cup and track progress. It is then reassigned from `GetTrackByName`, which also yields `progress`, and its name feeds `GetWinCups`. That variable really is just the current track, so `track` fits. `_track` holds the localized string from `LocaleManager.getString(ShareData.loadedTrack.name)`. It is a display name, not a Track object, and the underscore prefix wrongly suggests a field, so `trackName` is clearer.

I'm keeping the structure the same. I could merge the double lookup of `track` or pull the FaceCam offsets into constants, but either would change more than naming and would make a pure rename harder to review. The reassignment of `track` stays, because `GetTrackByName` may return a different instance than `GetTrackByNum`, and `progress` depends on that call. I need to check that none of the new names shadows a field or another local in `RaceView`. `track` in particular could clash with a member, and that would quietly change which value is read. Since these are all locals, nothing outside this method should reference them. The same kind of cleanup is worth doing for similar vague locals elsewhere in the project.

Any test only needs to confirm that nothing changed. With FaceCam running, the position and laps elements should still land at the same anchored positions. At finish, the leaderboard score computed from gold, silver and copper should still be reported, and the mail text should still be formatted with the racer's position and the localized track name.